Two members of the ReplaceStartMessageKind enum, RST_KeDoublingWrongKnittingTechnology and RST_KeInversDoublingWrongKnittingTechnology, have the same numeric value. That means the inverse-doubling message cannot be told apart from the plain doubling one when it is reported or looked up. Each kind should have its own value.

In ReplaceStartMessageKind, each member is ActionMessage.RST_BaseId plus an offset. Both RST_KeDoublingWrongKnittingTechnology and RST_KeInversDoublingWrongKnittingTechnology are set to offset 13. The summary comment even says offset 11 has no member. So the inverse value is probably a copy-paste slip. Because of it, a lookup, a switch or a ToString on the value can't tell the two apart, and a switch with both as case labels would not compile.

I'm moving the inverse member to the free offset 11. I'm not taking a new offset after 14, because 11 fills the known gap and leaves the later numbers where they are. I'll also change the summary comment, since 11 is now used.

Anything that stored or sent the old value 13 for the inverse case will now read as the plain doubling case. Persisted data, message text tables keyed by the number, and other sides of the protocol still need a look.

A test should check that all enum values are distinct, and that the inverse member equals RST_BaseId + 11.